Each test begins by restoring every mutable static field to the value it had at the first test's start. A static that holds an array only gets its reference restored, though. The game shuffles some arrays in place, such as the dispenser's pattern lists, so a test run after one that played a run starts with reordered content. Tests need the original contents back too, so they stay independent of order. Also, a dispenser test needs to press a scene button from outside the test class, the way the run helpers now do from the run fixture.

Today the GameTest constructor saves each non-literal, non-readonly static on the first construction. On every construction, including the first, it writes the saved values back with SetValue and then calls StandIn.Reset. For an array field, that puts the same object back. The game's in-place shuffles, probably of the dispenser's pattern lists, change the elements of that object, so the restore does nothing for them. A new dispenser test that reads pattern 0 of easy would then see an order left behind by an earlier run. I considered replacing the field with a fresh copy. But other code may hold the array by reference, so I would rather copy the contents back into the same array.

I will keep a static dictionary keyed by the array object. The first time I meet an array, TryAdd stores a Clone of it. On later constructions I use Array.Copy to write the saved contents back into the original. Clone is shallow, so arrays of reference types only get their element references back. Nested arrays, like jagged pattern lists, are probably not covered and still need a look. Press also becomes public so RunFixture can call GameTest.Press now that Play, Until, Ahead and LaneOf live there. A test should show that a shuffled pattern list is back in its first order in the next test.